The remote go-to action class no longer builds against the current core PDF library. It still calls members on base objects, on the document and on the old RC4 helper that are no longer in the form it expects. The same problem affects the launch and hide actions and the movie annotation.

These actions should build again and keep writing the same output as before:
- the /Next chains should still reference the right objects,
- the encrypted file name should still be keyed to the action's own object number with generation 0,
- each action should be written only once per save session and recorded in the cross-reference table.

Both write paths in this action class call members that the core no longer offers in the old form. Save builds the /Next array from each chained action's ID and encrypts m_remoteFile with RC4Encryptor.EncryptText, keyed on Me.ID and converted with RC4Encryptor.ToAnsi. SaveObject checks IsSaved against doc.CurrentSaveSessionID and records the written length with doc.AddObjPos. Nothing here is a logic error. The fix is to point every call at the current core API. The launch and hide actions and the movie annotation need the same treatment, so the whole set should move together.

I map each old call to its current counterpart:
- ID becomes ObjectNumber for the referenced actions, and Me.objectID for this object's own key.
- RC4Encryptor.EncryptText becomes PdfUtils.EncryptString, with the same manager, object number, generation 0 and byte arguments.
- RC4Encryptor.ToAnsi becomes Util.PDFUtil.StringToAsciiBytes.
- CurrentSaveSessionID becomes GetSaveSessionID().
- AddObjPos becomes UpdateCrossRefList.

I deliberately avoid rewriting the encryption inline or adding local shims that would keep the old names alive. Either would spread the same logic across every action class instead of relying on one shared helper.

A few details need care. The comment in Save says the key depends on the ID assigned before this point, so objectID must already be set when the encryption runs. ObjectNumber on the chained actions should probably return the same value those actions use as their own objectID, or the /Next references would point at the wrong objects; I still need to confirm that. Save passes Me.objectID without a conversion while SaveObject wraps it in CInt, so I want to check the parameter type of EncryptString. SaveObject still converts the path with Encoding.ASCII, while Save now uses StringToAsciiBytes. I should check whether the two produce the same bytes for non-ASCII paths, so that both paths write the same /F value.

A test should build an encrypted document containing a remote go-to action with chained next actions, then save it. It should check that each /Next entry matches the target's object number in the cross-reference table. It should check that /F decrypts to the file name when keyed by the object number and generation 0. It should also check that a second save within the same session does not write the action again, and that the recorded cross-reference entry matches the bytes written.